When a slip is registered at the Bradesco/Mittu bank, the payer type flag is wrong for customers whose CPF is stored with punctuation. A formatted CPF such as 123.456.789-09 has more than 11 characters, so the payer is sent as a company (2) instead of a person (1). The flag should follow the number of digits in the document, however it is punctuated.

In retornaBody, cdIndCpfcnpjPagador is set to 2 when boleto.sacCPFCNPJ.Length is greater than 11 and to 1 otherwise. That length counts the raw string, dots and dash included. A CPF has 11 digits but reaches 14 characters once formatted, so every punctuated CPF is sent to the bank as a CNPJ payer. A CNPJ comes out right either way, because it has 14 digits anyway. The fix is to measure the length after stripping punctuation. Funcoes.RemoveCaracteresCPFCNPJ is already used for this elsewhere, so I apply it only in the comparison. I leave nuCpfcnpjPagador as it is, since changing what is sent there is a separate question I would have to check against what the bank accepts. I also update the summary comment so it says the count is in digits, whatever the punctuation.

In the test, the comment for the overdue Mittu slip says its customer has the formatted CPF 123.456.789-09. The test then asserts that titulo["cdIndCpfcnpjPagador"] is 1, next to the existing CNPJ, value and CEP checks. This pins the exact case the old code got wrong: a punctuated CPF. I update the comment above that block to say the customer is a person with that CPF. I still need to check that the customer fixture really stores the CPF in that punctuated form.